In the three loops that build the payment-method subtotals for the cash and sales report, the local variable names do not match what they hold. The value read from the IDCAJA column is called `codcaja`, and the key returned by `FuncionesListados.ObtenerFormaPago` is called `formademe`, a name whose meaning is unclear. Anyone reading or changing these loops has to work out what each variable holds. The names should say plainly that one is the cash-register id and the other is the payment method. Report output and behaviour must stay exactly the same.

Three loops read payment rows from `tReader` and do the same work. Each converts IDCAJA and CTIMESTAMP to long. Each passes them with the CODIGOPERACION value to `FuncionesListados.ObtenerFormaPago`, which returns a key and fills `descripcion` through `ref`. Each looks that key up in `dSTARTotal` with `Select("articulo='" + key + "'")`. If one row matches, it updates that row. Otherwise it builds a new row with `articulo` set to the key, `grupo` set to the description, `importe2` taken from TOTALAENTREGADO and `grupo2` set to "Subtotal Facturas". The third loop differs only in that it first stores CODIGOPERACION in a local `codigoperacion` object.

The trouble is the naming. `codcaja` holds the IDCAJA column, not a code, and a reader could confuse it with some other cash-register code field. `formademe` is unclear. The function that produces it is `ObtenerFormaPago`, and the value ends up as `articulo` in the payment-method rows, so it is the payment method. I will rename the two variables to `idcaja` and `formapago`. Those names follow the column and the function they come from. `ctimestamp`, `descripcion`, `filterresult` and `nRow` already say what they hold, so I leave them alone.

I considered pulling the three nearly identical blocks into one shared helper, since the code clearly invites it. I am not doing that here. The loops differ a little: the third keeps `codigoperacion` as a local, and the surrounding row assignments differ between the blocks. A merge would change structure and risk subtle differences in the rows that get built. The aim is readability at no behavioural cost, so a scoped rename in place is the right size. I also leave the explanatory comments as they are. They describe the conversions and the NULL handling, and none of them mentions the old names.

The one real risk is scope. `idcaja` or `formapago` might already be declared in the enclosing methods, for example as a parameter or in an outer scope. In C# that would either fail to compile or, if the name were a field, quietly shadow it. Before renaming I need to check the bodies of all three enclosing methods for existing identifiers with those names. I also need to catch every use inside each loop body: the call argument, the `Select` filter string and the `articulo` assignment. Otherwise an old name could end up bound to something else. Within the portion of each loop I am touching, the uses are the declaration, the call, the filter and the row assignment.

Nothing outside these loops should need to change, because these are locals. Renaming a local does not change the `ObtenerFormaPago` signature or the `DataTable` column names, and it does not change the string passed to `Select`. It would still be worth a look at whether other listing code uses the same `formademe` naming, so that the code base reads consistently. That would be a separate decision and not part of this change.

For verification, the project must build cleanly. A report run over a fixed date range should produce the same `dSTARTotal` contents before and after, with the same `articulo` keys, `grupo` labels and subtotals, in all three code paths. A regression test that snapshots the payment-method rows for known input data would pin this down. The snapshot should include a payment with a NULL CODIGOPERACION, so the empty-string path is covered as well.